When rooms share a number, the next-free-room-number lookup hands back a number that is already taken: with rooms numbered 1, 1, 2 it gives 2 instead of 3. Separately, reading a room's Functions refills the collection on every access. It should fill only on creation, like Devices and Actions, and still refresh wherever the domain's functions are refreshed.

In GetNextFreeNumber the loop walks the rooms and returns the current number as soon as the next room's Number differs from it. A duplicate counts as different, so for 1, 1, 2 the search stops early and returns 2, which is in use. Changing the test to return only when the next room's number is strictly greater lets duplicates fall through, so the search moves on and gives 3. This probably relies on the collection being ordered by number, which still needs a look. The branch for the last room number is not touched. A test should pin exactly that case: a plug-in project with numbers 1, 1, 2 must yield 3.

The Functions getter fills the collection on every read unless PlugIn is set. Unlike Devices and Actions, it does not fill only on creation. I am moving the Fill inside the creation branch, keeping the PlugIn guard. Without further work, callers that relied on the repeated refill would then see stale data. So the refresh method that already refills the domain's functions also has to refill the room's own Functions.